The image library installer reports success and writes its uninstall registry entry even when a step has failed. If the setup program exits with an error, or the 7-Zip extraction fails, the installer still treats the step as done. The machine is then left registered as having the library installed when it is not, or only partly. A failed setup or unzip should leave no uninstall entry behind, so that the registry reflects the real state and a later install or uninstall behaves correctly.

Right now the installer's success flags come only from the Exited handlers. exeprocess_Exited sets _runsuccess to true and process_Exited sets _unzipsuccess to true, whatever the exit code was. Any process that finishes therefore counts as a success, and the code that probably decides whether to register the entry goes ahead. A second problem is timing. Exited can run after WaitForExit has already returned. Relying only on the handler makes the flag depend on when that handler happens to fire.

I'll make both handlers compare the sender's ExitCode with zero. After each WaitForExit I'll also set the flag directly from ExitCode, so the value is correct by the time the caller reads it. I could drop the handlers and use only the code after the wait. I'll keep them because they're already wired up, and once both paths compute the same thing it doesn't matter which one runs last. The comment about EnableRaisingEvents needs updating to explain why the exit code is read twice.

For tests, I'll add a path parameter to the Run helper that puts a directory in front of PATH. That lets a wrapper 7zz in home run the real /usr/bin/7zz and then exit with 2. The test should check that neither the installed directory nor the registry Entry exists afterwards. For the setup failure, a plain file placed at Installed should make the setup program fail. The test should check that Entry is absent and the temp directory ends up empty, so that a failure still cleans up what it extracted.